On Mono, the Employee Earnings Total report options dialog does not behave as it does on Windows. Pressing OK with invalid entries should keep the dialog open and show error icons. Instead the close is handled wrongly, and setting the error provider's blink rate to zero makes Mono's ErrorProvider fail. The dialog should validate first, stay open on errors with non-blinking icons, and close with OK only when everything is valid, on both runtimes.

Right now button_Ok carries DialogResult.OK from the designer. The form's Closing handler, Reports_EmployeeEarningsTotal_Report_Options_Closing, cancels the close while m_bIsValid is false, so the dialog only stays open if the Click handler has already run the checks and set that flag. That holds on Windows. Mono raises Closing before Click, so the Closing handler looks at a flag that has not been computed yet for this press. TestControlsValidity also sets errorProvider1.BlinkRate to 0 so the icons don't blink, and Mono's error provider crashes on that value.

My plan is to make the button neutral by setting its DialogResult to None. The click handler will then set this.DialogResult = DialogResult.OK at the end of its work, after the options, including strQuickenCategoryName, have been copied. That makes the ordering explicit and the same on both runtimes. I'll keep the Closing handler as a guard and update its summary so it no longer says the button closes the form by itself. For the blinking I'll use BlinkStyle = NeverBlink, which gives the same look without the zero rate. The existing check that skips errors when DialogResult is Cancel stays as it is, and Cancel still always closes.

The sibling dialogs have the same pattern and are getting the same treatment. Some of them also loop over Controls while SetError adds icon controls on Mono. That loop belongs to other files, and I'd still want to check whether this form's validation walks the Controls collection directly. A test should confirm three things: OK with an invalid field leaves the dialog open, OK with valid input returns DialogResult.OK with the options filled in, and Cancel returns Cancel.